When a logged-out visitor opens the send-message page in the user center, the login redirect breaks. It uses a relative login.aspx and passes a return page of just UserMessageSend.aspx, so the visitor lands on the wrong path and is not sent back afterwards. It should behave like the other user-center pages.

Right now Page_Load calls CheckLogin with a script that alerts and then sets location to 'login.aspx?Page=UserMessageSend.aspx'. That location is relative. This page sits under the user-center folder, so the browser probably resolves it inside that folder and not at the site's login page. The Page value is also just the bare file name. Once the user logs in, the login page most likely sends them to a root-level UserMessageSend.aspx that does not exist.

I'll prefix the login URL with ConfigurationManager.AppSettings("WebPath") and change the return value to UserCenter/UserMessageSend.aspx. The alert stays as it is. The same UserCenter/ return-page change goes to the sibling user-center pages: inbox, outbox, show, info, points, recharge, comments, and the rest. Some of them wrap the value in PageLink. I'll leave this one as a plain literal, as it is today. A check should confirm that an anonymous request goes to WebPath + login.aspx carrying that Page value.